The scoreboard drawing code keeps an `aiID` counter for the bot rows of both teams. It is set to 1, incremented once per drawn bot and reset before the Hunters loop, but nothing ever reads it. This leftover bookkeeping makes the method harder to follow. It should be cleaned up so the scoreboard renders exactly as before, with no unused state left behind.

Right now the scoreboard method initialises `aiID = 1` before the first bot loop and bumps it with `aiID++` for every bot row it draws. It then resets the counter to 1 before the loop over Hunters bots and increments it again there. None of the DrawString calls in either loop reference `aiID`: the rows take their position from `y`, the K/D text from `aiPlayer.kills` and `aiPlayer.deaths`, and the team totals from the `kills`/`deaths` and `blueKills`/`blueDeaths` accumulators. The counter is probably left over from when bots were labelled by number. The comment now says bot names are drawn as they stand, which fits that guess.

The fix is to delete the declaration, the reset and both increments. I won't rename it or try to put it to use, because no output depends on it. Nothing else in the method changes: `y += 36` still advances the rows, and the null and team checks stay the same. I should search the rest of the method for any other use of `aiID` so the build stays clean. A test only needs to confirm that the rendered scoreboard, including row positions and totals for both teams, is identical.